When a card is dragged over a list that already holds cards, the placeholder always jumps to the end of the list instead of appearing at the hovered card. Cards should drop where the pointer is, and each new press should start with a fresh drag state.

In the hover branch, when the list has children and the mouse is over it vertically, the loop over `list.cardContainer` finds the hovered card and calls `RegisterPlaceholderAt(card, false)`. But `RegisterPlaceholderAtEnd()` runs unconditionally after the loop, so it overrides that placement every time. I track whether the loop placed the placeholder and only fall back to the end when no card was hovered. A `return` after the match would also skip the fallback, but it would skip anything else that runs later in the method. A local flag keeps the flow intact. The else branch stays as it is. A test should hover over a middle card and check that the placeholder lands at that card's slot. Hovering below the last card should still put it at the end.

Separately, on press I reset `m_isDragged` but not `m_draggedDistance`. That value probably carries over from the previous drag and could affect a drag threshold on the next press. So I reset it to zero next to `m_isDragged`.